The forge upgrade test checks the old equipment level on the upgrade window. It never checks that the window's title reads in words. A title left blank or showing a raw text id would pass unnoticed. The test should assert that the title reads "Forge" before the equip button is clicked.

The forge test clicks the slot and waits until m_TxtOldLv shows "Lv0". It then clicks m_EquipBtn and checks the reply's level and the costs. Nothing looks at UpGradeWindow/m_TxtTitle. A missing or wrong dictionary lookup for the title would therefore go unnoticed. Other tests are gaining the same kind of in-words checks: the hero detail skills, the compose description, the item path name and the recharge currency. This test should get one too.

I'm placing a single Assert.Contains on "\"Forge\"" right after the wait for "Lv0". By then the window is populated, so no extra Run loop is needed. The check goes through the same MainCity.Do("show " + MainCity.CT + ...) call the file already uses, and a substring match keeps it simple. The exact dictionary id behind the title still needs a look. The test should pin down only that the visible title text is "Forge" while the forge page is open.